When a new role presses the ride button on the joystick without owning a mount, the button's hint is supposed to appear as text in the tips panel, and today it does not show. The hint text should appear in the first tip the panel uses, so the player learns why riding fails.

A new role has no horse, so pressing Joystick/HouseButton makes the ride button raise a hint. The tips panel should then take a tip widget from its pool and put the hint's text into it. Right now the text never reaches that widget. The hint is the language key ZuoQi_NoUsingZuoQi, and because that key has no row in the language table, the key itself should be the visible text. I still need to trace how the hint travels from the ride button into the tips panel, and how the panel fills the rich text block of a pooled tip. That fix lives outside this test file.

To pin the behaviour, I run the game headless through StartTests.RunStart. It waits 900 frames, presses the house button, waits 5 frames and dumps the UI. I then match the tree with a regex. It must show MessageTips_5, a PrefabWidget, holding TextParentOverlay with ContentRichTextBlock0 whose text is "ZuoQi_NoUsingZuoQi". The flexible whitespace in the regex keeps the match independent of indentation. It also ties the test to the first pooled tip, numbered 5, which is probably sensitive to how the pool names its widgets.